When powering up a card, picking a card that earns an affinity bonus makes the preview overstate the result. The affinity bonus seems to be counted twice, once in the plain XP bonus and again as the affinity bonus, so the preview's EXP and level run ahead of what the power-up actually grants. The preview should count the affinity bonus exactly once.

In PowerUpPanel, adding a pick adds two amounts and removing it subtracts the same two. BonusXP calls GetAmountOfExpGivenWhenConsumed with only the before-card. AffinityBonusXP makes the same call with the extra arguments false, true. After_Card's Exp is then set to CardTotalExp + BonusXP + AffinityBonusXP. Since the preview shows double the affinity, the default call probably already includes the affinity part, so the sum counts it twice. The fix I want is for the base call to return only the non-affinity share. Passing true as the second argument probably selects that, but I still need to confirm what that parameter means before relying on it.

I could subtract the affinity amount after the fact. But asking the method for the right share keeps both numbers honest, and the XPBonus label should show only the base amount anyway. The comment says the add path and the click-to-remove path must match, so I change both the same way. Otherwise removing a pick would leave BonusXP off and the preview would drift. Picks without affinity should keep the same base number. Tests should cover an affinity pick, where the expected values are +50XP, +50 AFFINITY BONUS and an After_Card Exp of 100, not 150. They should also check that a non-affinity pick still previews correctly.